The generic boolean option lookup in LogUtils still holds its result in a variable named for one particular setting, "prefer local rack". It serves any key, so the leftover name misleads readers. Rename it to match the method's general purpose, with no change in behaviour.

GetOptionValueOrDefaultForGivenKey takes an options dictionary, a key and a default. It returns the key's value parsed with Boolean.Parse, and falls back to the default when the dictionary is null, the key is missing, or parsing throws (for example when the value is null or not "true"/"false"). The logic is fine. The trouble is the local, isPreferLocalRackSet, which names one specific option even though the method is called with arbitrary keys. Someone reading a call for an unrelated key could reasonably think the method handles rack preference specially.

I only rename the local, to a neutral name such as actualValue, in all four places it appears: the initial default, the parsed assignment, the catch fallback and the return. The comment about parse failures and nulls still holds. I am deliberately not changing the control flow. Swapping to bool.TryParse would be tidier, but it would change how a null value is handled, and this task is meant to be a pure rename. Because the variable is local, no callers or other files change. Existing tests for the null-dictionary, missing-key, valid-value and unparsable-value cases should keep passing unchanged, and that is what confirms nothing else moved.